Asking for an exact fillet on an existing solid fails today with a "not written" error. It should produce a rounded edge whose corner points all lie on the true rolling circle of radius Distance. The faces should be met exactly at the tangent lines, with no tangent-plane overshoot. The result must stay watertight. This matters for people who need dimensionally accurate fillets rather than the approximate tangent-plane one. The ordinary Fillet should keep behaving as it does now.

For Fillet, the Bevel routine computes the centre of the rolling circle for each selected hard edge. That centre sits r inside both face planes. The routine then adds Segments − 1 planes for k from 1 to Segments − 1, with the fraction f = k/Segments. Each plane's normal is slerped between pi.N and pj.N, and its offset is Dot(n, centre) + r, so every plane is tangent to the circle. The corners where these planes meet lie outside the arc. ExactFillet is not handled here yet: the dispatcher throws NotImplementedException for it. I route it into Bevel with round = true.

For the exact variant I use Segments chord planes instead. The loop runs k from 0 to Segments − 1, with the normal taken at the midpoint fraction (k + 0.5)/Segments. The offset becomes r·cos(theta / Segments / 2), which sets each plane at the chord distance. The first chord then runs from the point where the circle touches face i, and the last ends where it touches face j. So every corner, including the two tangent lines, lies on the arc. The rest of the clipping path, which works on convex polyhedra, can stay unchanged. Adding another kind flag is cleaner than forking Bevel. I also update the summary comment to describe the chord planes.

A test should fillet the top edges of a 20 mm cube with distance 2 and 4 segments, and check that the result is watertight. The top face vertices should span x from 2 to 18. A corner should sit at (2 − √2, 18 + √2), the 45° point on the circle centred at x 2, z 18.